The SelbeLor view models, controls and services carry `using` directives that nothing references. They add compiler and IDE noise and imply dependencies, such as on file helpers or persistence, that do not really exist. The project should compile unchanged with only the imports it actually needs.

This view model imports `Nordenix.CoreUtils.Helpers.File`, `Nordenix.Common.WPF.ViewModels.Media.Base` and `MelroTor.Persistence.FileOperations`, and I believe nothing in the file uses them. The other imports, such as `System.IO` and `SelbeLor.Helper`, appear to be in use, so they stay. The same clean-up applies across the project: unused event, model, extension and presenter-service namespaces in other view models, controls and views.

The risk is ambiguity. Some files write `Common.WPF.Models.Enums.ERPTaskType` and `Common.WPF.Models.Dtos.Patients.PatientDto` as partial names, and those resolve only through the enclosing namespace context. In the service and interface files I spell these out in full, with the `Nordenix.` prefix, so they do not depend on which usings are present. Before dropping each import I should confirm by building that no extension method or XAML-bound type relied on it, since those are the cases a removed using can silently break. No behaviour changes, so the test is simply a clean build with no new warnings or errors.